The channel enumeration's members have been renamed, so the crossover plot control still refers to names that no longer exist. It needs to use the current channel names and keep behaving exactly as before. The mid and high curves are scaled by 1.8 only for the left channel. The extra curve is scaled for the left channel and both surround channels.

The plot code decides per band whether to multiply a point by 1.8. It does this by comparing BandChannel against Channel.Channels.ChannelLeft, and for the extra band also against ChannelLeftSurround and ChannelRightSurround. The Channel.Channels enumeration is being reworked around members such as Left and NumChannels. Code elsewhere that looped from IN1 to MAX and special-cased STR is moving to the new range. The old member names in these comparisons therefore need to follow the rename.

I will swap each old name for its counterpart: Left, LSS and RSS. I won't add aliases to the enumeration, because keeping two names for one channel would invite drift. Before renaming, I still need to confirm that LSS and RSS really are the left and right surround channels. A wrong match would silently scale the wrong curve without any build error.

The three lists stay deliberately separate. The mid and high bands scale only the left channel, while the extra band scales left plus both surrounds. The existing comments say this, so I keep them unchanged. Any other references to the old names across the project still need a sweep.

The new XoverPlot tests already use Channel.Channels.Left for the response maths. A useful extra check would confirm that the extra band is scaled for exactly the left channel and the two surrounds.